The instance-building code in the CYMELIA namespace no longer builds against the updated shared data library. That library has renamed its object dictionary class, many members of the status, value-type, range-category and object-type enums, and now returns the instance tree as a Guid list type of its own. The code needs to compile again with the same behaviour: the same values set, the same checks made, and the same change statuses recorded. Callers should also be able to build an instance without supplying a knijpfilter-plus id.

This code relies heavily on the library's enums and dictionary. PasPlusfilterToe and the source-to-target copy routine look up object types through DhDbDictionary.ObjectType. Change tracking uses eWijzigStatus.Gewijzigd and Nieuw. Value provenance uses eItemWaardeStatus.Bewerkt and Gegoten. Range categories use eBereikKategorie.DynamischBereik, Bouwkundig and Courant. Type checks use eItemWaardeType.Bedrag, Decimal, Integer, Tekst, Jaartal, Kleur. BO checks use DhDbAlgObjectType.BouwObject and KnijpFilter. The library has renamed all of these, so none of those references resolve any more.

The fix is a one-to-one name mapping, applied the same way as in the sibling files that move to the same library. The dictionary lookup becomes AldeRenDictionary.ObjectType. The enum members take their Dh-prefixed forms: DhGewijzigd, DhNieuw, DhInvoer for edited, DhVast for cast, DhDynamisch, DhBouwkundig, DhCourant, DhString, DhInt, DhKleur. Bouwobject and KnijpFilterBouwobject replace the two object types. I could add aliases or a translation layer so the old names keep working, but that only puts off the break, and the other files are already using the new names directly. Rewriting the references is more consistent.

Two of the mappings are not one-to-one. Bedrag and Decimal both become DhDouble, and Jaartal becomes DhInt, which Integer also maps to. The range checks in VoldoetWaardeAanBereiken and the single-range check therefore end up with repeated comparisons. The repeats are redundant but harmless, and each check still lets through the types it let through before, as long as the library really merged those members. That is worth a quick look. Nearby comments still say "amount, decimal and integer", "text and year", "cast values", Gewijzigd and Nieuw. They still describe the intent, so I'll leave them.

GeefInstantieBoom now returns DhBasisGuidLijst, so the local in the delete routine takes that type. The foreach over Guid still works, provided the list type enumerates Guids, which it probably does because DeelObjectenIds uses it the same way. Separately, MaakInstantie gets a default of default(Guid) for knijpFilterPlusId, so callers that have no knijpfilter-plus can leave it out. I still need to check how the body treats Guid.Empty. It should skip the plus-filter step rather than look up a non-existent object. The parameter stays in the same position, so existing positional callers are unaffected.

Other files change along with this one. The Revit export moves to ePostAdres.DhRevit and eItemWaardeType.DhGeometrie, the opbouwboom controller moves to the new classification and status names, and the wizards switch their using from DhAfbeeldStijl to DhAfbeeldstijl. Any remaining reference to an old member elsewhere has to be renamed too, or the build still fails.

Tests should show that behaviour is unchanged. Copying values from a knijpfilter item should still mark an automatically set item as DhInvoer and DhGewijzigd. The dynamic-range overwrite should still fire only for DhVast values. The range check should still reject an out-of-range double or int and pass a colour or text value. The knijpfilter-plus check should still skip colour comparison. Copying a location item should mark it DhNieuw. MaakInstantie called without a knijpfilter id should return an instance without failing. Deleting an instance with no sub-instance references should still remove its whole tree.